On the decision result screen, treasury and carbon results show a converted amount in brackets next to the percentage. That bracketed amount takes its "+" from the percentage's sign, not its own. When the two disagree, for example a treasury rise net of a plan's cost, the converted figure shows a wrong or missing plus sign and misleads the player. Each figure should carry the sign that matches its own value.

For DecisionTypeTreasury and DecisionTypeCarbon, DecisionResultElementView fills TextChangeAmount with the rounded percentage and a "+" when AmountFloat > 0. It then uses that same AmountFloat test for the "+" on TextChangeAmountConverted, even though that text shows AmountLong. The existing comment even accepts this: the converted amount can lack a sign while AmountLong is positive. The two values can really have different signs. A treasury rise net of a plan's cost can come out as "+20%" next to "(-200)". With the current code that case would read "(+-200)", because the negative number prints its own minus after the forced plus.

The fix is to test AmountLong > 0 for the converted text and leave the percentage test as it is. Zero and negative values get no prefix, since negatives already print their own minus. I'll update the comment to say each amount takes its own sign. A test should pin down a result with a positive float and a negative long: "+20%" beside "(-200)". It should also check the reverse case, a non-positive float with a positive long.